Several editor panels measure text widths by creating a Graphics object from the control and never disposing it, so GDI handles pile up each time a panel is built. Text measurement should happen without leaking these handles, and it should behave the same everywhere it is used.

In this panel's setup code, the width of the "Extension Blocks" label and of the "000" field for the extension count both come from Util.MeasureDisplayStringWidth(CreateGraphics(), ...). The Graphics object returned by CreateGraphics is never disposed, so each rebuild of the panel probably leaks a GDI object until the finalizer runs. Other call sites already wrap CreateGraphics in a using block. That fixes the leak, but the same pattern is repeated at every caller and is easy to forget.

My plan is to have MeasureDisplayStringWidth take the control itself, so it creates and disposes the Graphics inside the helper. Here I pass this in place of CreateGraphics(). The button-width code and the speaker-grid code get the same change, and their using blocks go away. The helper's signature and body still need to be updated to match. Every other caller also needs a look, because a leftover Graphics overload could keep the leak alive. A test should build the panel many times and check that the GDI object count does not keep climbing, and that the measured widths match what the old calls gave.